The Pack methods across our message classes wrap fields in casts like (float), (Single), (double) or (UInt16) that match the field's own type. They do nothing, and the comments beside them wrongly say they matter. I want plain writes, with exactly the same bytes on the wire.

Each Pack here passes fields to BinaryWriter.Write through a cast to the type the field already has. In this file that is _energyPercent, _velocityRatePercentPerSecond, _duration, _cooldownVal and _cooldownRate. The comment on _energyPercent even admits the float cast is a no-op. Overload resolution picks the same Write either way, so the cast changes nothing. It only suggests a narrowing that isn't there. Nearby comments also claim the cast is what keeps the width at 4 bytes. I could leave the casts and just fix the comments, but dropping the redundant casts and rewording those comments to credit the field type is clearer.

I only drop a cast where the value's type matches the target. Casts that really convert stay, such as (byte)_itemActionState and the sbyte steering enum. The same cleanup goes through the other message classes. A test should pack each touched message and check that the bytes match the previous output and that their length equals Size.